Players have no way to see where an item can be obtained. A "how to get" dialog is wanted that shows, for a given item, every acquisition route listed for that item's route group in the item-route config table, in a stable order, so each one can send the player to the right screen.

The config manager loads each table into a dictionary keyed by id when it is built. It has lookups such as the guide steps, which collect the matching rows and sort them by id. The item-route table is not loaded at all yet, so the dialog cannot ask which routes belong to an item's route_group. I will load ItemRouteInfo the same way as the other tables, keyed by its index field since that is what identifies a row. Then I will add a group lookup modelled on the steps method: scan the values, keep the rows whose route_group matches, and sort by index. Dictionary order is not something to rely on, so the sort is what makes the display order fixed.

A linear scan on each call is fine for a dialog opened now and then. I am not pre-grouping because the existing lookups do not. If a group has no rows, the result is an empty list and the dialog shows no entries, which is acceptable. A test should check that only rows from the given group come back and that they are in ascending index order. I probably also need to check that no two rows share an index, since Load keys on it.